The web logbook code that reports a printed QSL back to the callback link, and the code that reads QSO records out of the embedded comment block in the downloaded page, use one-letter or vague local names: h, o, s, tmp, and a "line" that actually holds a whole record. Anyone following the URL query parameters or tracing how multi-line records are assembled has to keep decoding what each variable means. Please give these locals names that say what they hold, so both routines read clearly. Behaviour must stay exactly the same: same requests, same parsing, same log output.

In the printed-callback routine, h holds "&" or "?" depending on whether callback already contains a query string. o starts as "Station,BandMHz", is then encrypted and URL-encoded, and ends up as the code parameter. s starts as the upper-case callsign, lower-case band and QsoKey joined by commas, is hashed with Crypto.ShaHash.getShaHash, and becomes the hcode parameter. The final format string then threads callback, h, QsoKey, QSLVia, QslSentVia, o and s into numbered placeholders, and matching those letters to key names means counting placeholders.

The names I want are already in the query string, so I'll use them: separator for h, code for o, hcode for s. That way each argument in the format call names the parameter it fills. I keep the pattern of reusing one variable for the raw text and then for its transformed value, because splitting it into two locals adds names without making anything clearer. The result r stays as it is, since it only feeds the log line. The argument order and the format string itself must not change.

In FillFromHtml the naming is actively misleading. The loop variable tmp is the current line of the page, while line accumulates several page lines until one contains "<EOR>", so it really holds a whole ADIF record. I'll rename tmp to htmlLine and line to record. That makes the comments about records spanning several lines, and about searching the whole record for app_hrdl_id, match the code. Both ai.ImportAdif and AdifImport.Extract must get the accumulated record, not the current line. That is the one place where a careless rename could quietly change behaviour, so I'll check those two calls in particular. The clearing of the record after each row is added has to move over to the new name as well.

I considered going further and reshaping the beginAdif state machine, for instance using named states instead of the numbers 0 to 3, or pulling the callback Regex into a field. I'm not doing that here, because it mixes a structural change into what should be a rename that is easy to review. The order of the checks matters: "-->" resets before the line is appended, "<!--" sets state 1, "#IXSANO:" moves to 2, the callback is captured while in 2, and "<EOH>" moves to 3. Touching that order in the same edit would make it hard to confirm that nothing moved.

Since these are all locals, nothing outside the two methods refers to them, and no other file needs to change. I still need to make sure none of the new names clash with a field or another local in scope. In particular, code and record are common words, and this class or its base may already have a member with one of those names. If one does, the local would hide it. That would still compile, but it would confuse readers, so I'll check before settling on the names.

A test should pin down that behaviour is the same. For the callback, capture the URL passed to HttpUtil.DownloadAllText, with and without an existing "?" in callback, and assert the separator and the order of the parameters key, qslvia, qsl_sent_via, code and hcode. For parsing, feed a page whose comment block has the IXSANO marker, a #callback line, a header ending in <EOH>, one record split across several lines with app_hrdl_id on a line that is not the last, and a closing "-->". Then assert the row count, the QsoKey, the callback URL, and that the closing line was not taken as record text.